Every error path in the geometry wrapper classes of the GalbeRel.Osdm namespace goes through a helper called `aeq`. Line2D, Line, Plane, Cylinder, Cone, Circle2D and the other types use it whenever a CAPI inquiry returns something other than CAPI_SUCCESS. The name says nothing about what the helper does. Anyone reading a property getter has to look it up to learn that a failure surfaces as an error, and the cryptic name makes the error handling hard to follow and search for. The helper should have a name that states its purpose, used the same way at every call site.

Each property getter in Line2D follows the same pattern. Direction, Direction2D, Origin, Origin2D, Params and Params2D each call a CAPI_InqLine2D* function with getPartner() and an out value. If the result is not CAPI_SUCCESS, the getter calls Module1.aeq with the result and a message such as "Error in Line2D.get_Origin". It then calls System.GC.KeepAlive(this) and returns the value. The behaviour is fine. The problem is the name `aeq`, which is unclear and hides that this is where an OSDM failure gets reported. The same call appears in Line, Plane, Cylinder, Cone, Circle2D and more, so the opaque name has spread through the whole wrapper layer.

I'm renaming the helper on Module1 to RaiseOsdmError, keeping its signature of a CAPI_RESULT plus a message string, and updating every caller. I considered keeping `aeq` as a thin alias that forwards to the new name. I decided against it because the goal is a single obvious name, and an alias would keep the old one alive in new code. Wrapping each call site in its own throw statement is also out, because it would copy logic that belongs in one place. This is a pure rename. The arguments, the message strings, the success check, the KeepAlive call and the return stay exactly as they are.

Beyond the files I'm touching, Module1 itself needs the declaration renamed. I also have to sweep the project for every remaining `aeq` reference, including wrapper files I haven't opened yet, since any leftover caller will fail to compile. Callers outside the assembly probably can't reach the helper, but I should check its visibility. If it is public, the rename breaks external users. C# is case-sensitive, so every call site has to match the new name exactly.

For tests, compilation catches most mistakes. A behavioural test should still check that a failing CAPI inquiry on a Line2D property still raises the same error type with the same message text, for example "Error in Line2D.get_Params2D". Another should check that a successful call still returns the value unchanged. That confirms the rename did not change how errors are reported.